The home page fragment's crash reporting still calls the stack-trace helper in the shared core library. The Android project now needs to format these traces on its own, and the fragment must build cleanly against types that share a name. Exceptions caught while loading content and lineups should still reach Crashlytics with the fragment's class name and stack trace.

In two catch blocks, this fragment turns the caught exception into a string with JallaTra.Core.Logging.GetStackTrace(e, Class.SimpleName). It wraps that string in a Java.Lang.Throwable and passes it to Crashlytics. One of those catch blocks, the lineups one, also hides mLineupsProgressBar on the UI thread first. The Android project now has its own static Logging.GetStackTrace in the JallaTra.Android namespace, with the same signature. It builds the tag, the exception type name and the stack trace. So I can point both call sites at JallaTra.Android.Logging and leave the Throwable wrapping and the progress-bar handling as they are. I keep the fully qualified name rather than the bare Logging, because the file probably has using directives that could make a short name ambiguous.

The file imports JallaTra.Core.Models and probably other namespaces that also define a Result. I add an alias that pins Result to JallaTra.Core.Models.Result, so any use in this file resolves to that type, the same way the existing FeedItem alias does. I also still need to check for other calls to the core logging helper elsewhere in the project. A useful check is that an exception caught in either block produces a Crashlytics entry that starts with the fragment's simple class name.